The position-encoding bounds check hardcodes its lower limit as a literal instead of tying it to the offset the encoder actually adds, so the two could silently drift apart if either is changed. The encoder also carries redundant casts. Tidy this up without changing which positions encode or how.

IsEncodable accepts a position when each axis is at least -500000 and at most COORD_MAX, while EncodePos shifts each axis by COORD_OFFSET and masks it to 20 bits. The lower bound is only correct because it mirrors the offset, and nothing enforces that. Writing it as -COORD_OFFSET makes the check follow the encoder by construction. It keeps the same behaviour only if COORD_OFFSET really is 500000, which I should confirm where the constant is declared. COORD_MAX probably deserves the same check, since it should be the largest value that still fits in 20 bits after the offset.

In EncodePos, the (long) casts do nothing useful. The cast applies to the already computed int sum. Masking with 0xFFFFF always gives a non-negative value under 2^20, and the implicit widening to long before the shifts keeps those same bits. Even an overflowing int sum has the same low 20 bits either way, so the encoded value cannot change. A test should round-trip positions exactly at -COORD_OFFSET and COORD_MAX on every axis, and confirm that one step outside either bound is rejected.